Several local names in this service are misleading or break the file's conventions. A local array is capitalized like a type or property. A loop variable is a vague `temp`. A region is labeled AUDIT when it holds file-gathering helpers. Readers have to stop and work out what these names mean. The names and the label should say plainly what they hold, and behavior must not change.

In `GetImages`, the local `Images` is PascalCase, which reads like a property or type. It is the array filled from `json["data"]` and handed to `handler` on success, so I'll make it `images`. It is used in three places: the declaration, the assignment inside the try, and the `handler(null, ...)` call. All three have to change together or the build breaks. In the helper that turns `paths` into a list, `temp` holds the result of `GetImageFile`, and `file` says that. The region containing that helper is marked AUDIT, but its doc comment describes keeping path order and dropping non-image paths, so FILES fits better. Region names are editor-only and don't affect compilation.

This pass also fixes a few other misleading locals: `verionNode` in the app-info XML parsing, and `oldAuth`, which actually holds the freshly returned tokens. Each of these is purely local, so no callers are affected. A full rename of these symbols, rather than a find-replace, makes sure nothing is missed. No new test is needed. The existing image-fetch and path-filtering tests should still pass, including the empty-array case returning an empty list.